A Web.Tests test signs in as admin, creates a datetime datasource named "cal-own" and then deletes it, but it passes the wrong datasource type in the create request. The test should create the intended kind of datasource so the delete path runs against realistic data.

The test calls api/Datasources/createDatetimeDatasource with name=cal-own, pId=0, type=1 and id=0. It takes the returned id and posts to api/Datasources/Delete with the pair { id, 2 }. It then expects HTTP OK and that tbl_DataSources no longer has a row with that id. The type=1 value probably does not match the kind of datetime datasource this test means to cover. So the create call likely produces a different record, or goes down a different branch, than the one the delete scenario is about. That makes the test either fail or check the wrong thing.

The smallest fix is to send type=0 and keep the rest of the query and all assertions as they are. I still need to check which type code the createDatetimeDatasource endpoint treats as the plain calendar datasource. I also need to check whether the second element, 2, in the delete payload should change along with it. I will leave it as is unless that check shows it is tied to the type. The test should still prove that the status is OK and that the row count for the id drops to 0.